The shop mode's state machine sets its sub-step counter with bare integers, such as 1 and 2, in the asset-loading coroutine, the shop-contents menu path and the restore path. Each state already has a named value, so a reader cannot tell which step a number means without cross-checking, and a reordered state list would silently send the flow to the wrong step. Every one of these assignments should name its target state, and runtime behaviour must stay exactly as it is.

Right now mRNo1 is set with literals. The loading coroutine writes 2 on every exit: when DLManager.ResourcesOpen does not return DLSTAT.OK, when the status is DLSTAT.ERROR, and at the normal end after stopping the loading indicator. The menuSelect branch that builds ShopContentsPrefab writes 1. So does the eRestore.RESTORE_INIT0 case after it creates WindowLabelItemPrefab. Elsewhere the file switches on enums like eRestore, so the literals are the exception, and their meaning depends on which enum the current state uses.

I am replacing each literal with the enum member it stands for: (int)eLoadR1.R1_LOAD_TERM in the loader, (int)eShopping.MOVE_MOVE0 in the shop-contents path, and (int)eRestore.RESTORE_INIT1 in the restore path. Each enum has to match the state machine that reads mRNo1 in that context, not just any member whose value is 1 or 2. I still need to check that R1_LOAD_TERM equals 2, and that MOVE_MOVE0 and RESTORE_INIT1 equal 1, so nothing changes at runtime. I also need to check that MOVE_MOVE0 really is the shop step these lines move to, since the name alone does not make that obvious. Switching mRNo1 to an enum-typed field would be a broader change across all the switches, so I am keeping the int field and casting.

No other files change. A test, or at least a manual run, should confirm three things: load failure still ends the load phase, opening shop contents still advances as before, and restore still moves from INIT0 to INIT1.